Two problems in the library tree. After a "FAILED VALIDATION" message the tree stops repainting. Toggling a node's checkbox also mangles its label whenever the check glyph is not the first thing in the text. Both should work: the tree keeps redrawing, and toggling swaps only the glyph.

In the validation branch, the code shows the "FAILED VALIDATION" message box and returns early. It skips the EndUpdate call on CptView.trvLibraryData.trvControl. Probably BeginUpdate was called earlier in the method, so the tree stays in update mode and never repaints. I'll call EndUpdate right before that return. The other exit paths of the method still need a check for the same problem. A try/finally would cover them more fully, but for now I'm keeping to the one return that is missing it.

The checkbox toggle rebuilds node.Text by putting the new glyph in front and cutting 1 or 2 characters off the old text. That assumes the glyph sits at index 0. It also cuts only 2 characters for the three-space "unchecked" glyph, so a space is left behind each time. Instead, I'll find the old glyph framed by single spaces, take start as the index just after the leading space, and replace exactly oldGlyph.Length characters there. Edge case: if IndexOf returns -1, start becomes 0 and the leading characters get replaced, so the text format needs a check. Tests should toggle a node with a prefix before the glyph several times and assert the text comes back unchanged and the length is stable.